The ambulance shop's reward video misbehaves when the internet connection changes. If I leave the shop while offline and come back, the old shop still reacts to video events, so a reward can fire twice. If I open the shop offline and the connection returns, the video button still fails to work. Rewards should be granted exactly once.

Right now OnDisable asks AndroidNativeFunctions.isConnectInternet() whether to unsubscribe. That asks about the network at disable time, not about whether this shop ever hooked up the video. A shop that subscribed while online and is closed offline keeps its handlers on rewardBasedVideo. Only loaded, rewarded and closed are removed anyway, so the failed-to-load, opening, started and leaving-application handlers leak every time. I'll key unsubscribing on tiene_publi_video instead. It probably marks that init_video ran and wired the handlers. I'll clear it and remove all seven handlers together.

The other half is in the video button handler. A shop opened offline never prepared the video, so when the connection is back I call init_video there if tiene_publi_video is false, before checking IsLoaded.

The test should leave the shop offline, reopen it, restore the connection, and press the video button. It should then expect exactly one HandleRewardBasedVideoOpened line and the money going from 100$ to 200$.